The purchase-return save and load code is hard to follow because many of the members its steps call have meaningless short names such as ahpp, ahpf, ahpl, ahpm, ahpq, ahpu, ahpv, ahpw and ahpx. The comments that explain the save order are no clearer, since they cite those same names. Maintainers want each of these members, and every reference to it, to carry a name that says what it does. The rollback, balance, formatting, validation and loading steps must keep working exactly as they do today.

This part of the class is mostly one-line wrappers. Each wrapper gives a step the name the pieces expect and forwards it to a member with an opaque short name. Catch forwards to ahpp. UpdateBillAmount forwards to ahpf, and InquiryRecord and FirstTextData both forward to ahpl. CheckCreditor returns ahpm, and LoadSerialData calls ahpq. CheckAll, CheckCreditorAccountDebit and CheckAllTaInvoice return ahpw, ahpv and ahpu, and DeleteFinanceRecords calls ahpx. The doc comments around them also explain the save order in terms of ahpf, ahpg, ahpt and ahpu. Someone reading "the bill's amount comes off its account's balances (ahpf)" learns nothing from the parenthesis.

The members behind these names are being renamed where they are defined. ahpe becomes PostLedgerLines and ahpf becomes DeductAccountBalance. ahpg becomes GetExchangeRate, ahpl becomes FormatAmountBoxes, ahpm becomes CheckDetailAccounts, and ahpp becomes RollbackWithMessage. The rest take similar descriptive names. Once that happens, every call here to an old name fails to compile, so this file has to follow. The new names come from what the bodies actually do. ahpf subtracts an amount from an account's period, opening and closing balances. ahpl rewrites six amount boxes in the sales format. ahpp is the step the catch handlers call, which clears agyg after a failure.

I could leave the old short names as thin aliases and call the new ones only from new code. That would stack a second forwarding layer on top of wrappers that already exist only to forward, and readers would still meet the short names in the comments. A straight rename of callers and comments together keeps one indirection and makes the comments self-explanatory. The other short names in these lines belong to this change's scope only where they are being replaced: ahap, abax, abdg and aber stay as they are, and so do the field names agyg and agzb.

Two pairings need care, because a mismatch would still compile if the signatures happen to fit. CheckAll now returns DeleteJpRows, a bool-returning member whose name reads like a deletion rather than a check. DeleteFinanceRecords now calls SaveCsRows. I should confirm these targets are the former ahpw and ahpx, whose bodies were read to choose the names, and not a slip. The name DeleteJpRows on a check probably still deserves a second look on its own. The rename must not change which body runs or in what order.

The comments need the same treatment as the code. In the note on the save's checks, ahpt and ahpu become CheckCsRows and CheckOrderNumbers. In the stock-steps note, the list of FrmPurchaseRT's order names DeductAccountBalance and GetExchangeRate. The designer-side file and the shared members file mention ahpn, ahpr, ahpl, ahpg and ahpp in prose, so they change alongside this one. I should search the whole project for each old name, including strings and comments, so none is left dangling.

A test should pin down that behaviour is identical. A full build confirms that every reference resolves. A save that forces a statement to fail should still go through Catch into the rollback path and clear agyg, so later writes are skipped. A successful save should still deduct the bill amount from the account balances and reformat the amount boxes. The save's validations (CheckCreditor, CheckAll, CheckCreditorAccountDebit, CheckAllTaInvoice) should return the same results for the same inputs as before. Loading a record should still load its serial and cost rows.